The test harness can only open a map by the full path it writes to. So nobody tests what happens when the program gets a bare file name relative to the working directory, as it does when a user launches it that way. The tests need a way to cover that case.

Right now the `App` helper creates a temporary directory and makes it `Environment.CurrentDirectory`. It then writes "map.mm" through `Write` and passes the returned path straight to the `PocketFreemindForm` constructor. That path is probably absolute, so every test hands the form a fully qualified name. The relative-name case, where the form itself must resolve the name against the current directory, never runs. Because the helper already switches the working directory to `Dir`, passing just "map.mm" points at the same file. So I can keep writing the file exactly as now and only change which name the form receives.

I'll add an optional boolean that defaults to false, so existing tests keep their current behaviour. When no map XML is given, the flag has no effect and the parameterless constructor is still used. A test built on this should check that a map opened by relative name behaves like one opened by full path. Loading, saving back to the same file, and anything derived from the file name are probably the places to watch, but which of these actually breaks still needs a look.